Tapping Close on a plan or one of its sub-screens throws away whatever was just typed. A title entered on a new plan's overview is lost, and the plan keeps its default "Assessment Plan - " name. Close should keep typed edits the same way leaving the screen with Back does.

Close pops the navigation stack with PoppingViews set. Each view model's OnDisappearing skips its save while PoppingViews is true, so anything typed on the screen is never written. On the plan overview, OnNavigationCloseButton calls SavePlan on the Plan. The screen values are never copied into it first, so the save writes stale data. The guard in OnDisappearing exists to match the skipped load on appearing, so I want to leave it as it is. Instead, each OnNavigationCloseButton override calls OnDisappearing itself before navigating away, and the overview calls UpdateStorage before SavePlan. The one exception is the units screen. There the review's own copy holds the units as they were loaded, so saving it afterwards would overwrite the edits. That override saves through OnDisappearing and then calls NavigateBackToReviewsList directly instead of calling the base.

The test needs to prove that a value typed before Close is kept. Right now it creates a blank plan, goes back, and finds the plan by the "Assessment Plan - " prefix. I'll change it to type the title "Closed at once", tap Close, and then look the plan up by exactly that title. It keeps running through sync as before.